The raze checks in this play-test file read hex contents through two helpers whose short names say nothing. One returns the list of entries on a cell, and the other returns the cell's JSON record for resident lookups. The before/after comparisons, the silent-sound detection, the razed-id check and the cell searches are hard to follow, and it is easy to mix up the record reader with the contents reader. I want both helpers to have names that describe what they return, used the same way everywhere they are called. Nothing the checks do or log should change.

The raze case snapshots each cell before razing. It builds razedBefore with gge over the confirmed world, keyed by cell index, so a cell listed twice makes ToDictionary throw. It collects beforeIds by passing ggc's result to SiteRules.Residents. After the raze it logs confirmed and shown contents per hex, again through gge. For each new sound it compares the recorded residents, or the before-state, against gge's current output to decide whether the sound was silent. It recomputes razed ids through ggc. ShownResident and CellsNear also read ggc's record. The logic is fine. The names are the problem: gge yields a list of strings that gets joined and compared with SequenceEqual, while ggc yields a JToken record that is handed to SiteRules.Residents or to a match predicate. Nothing in the names tells the two apart.

I'm renaming gge to CellContents and ggc to HexRecord. I'm not adding wrapper aliases or leaving the old names beside the new ones. Two names for one helper would keep the confusion alive, and an alias would let new call sites pick the opaque name. The neighbouring shared helpers are getting the same treatment (SquaredCellDistance, LengthNumber, WholeNumberText and others), so a straight rename fits the direction of the codebase.

Behaviour has to stay exactly the same. Every call keeps its world argument: ConfirmedWorld in the comparisons, and World only for the "shown" part of the RAZE-CASE log line. Mixing those up during the rename would quietly change what the silent check compares. The duplicate-index throw in razedBefore stays as it is. The fallback where sound.residents wins over razedBefore, and where neither counts as changed, is untouched.

Other places have to follow. The helper definitions probably live in the shared checks file and need renaming there. Callers elsewhere also need updating: DescribeHex, the sound recorder that stores the contents list per completed raze item, and urz. The comment describing the sounds tuple, and the one on urz that mentions gge, should name CellContents instead. Further callers may exist in files I haven't looked at yet, so I'll search the project for both old names before finishing. The compiler will catch any I miss.

Since this is a pure rename, the test is that the project builds and the raze cases behave as before. They should produce the same RAZE-CASE log lines, the same silent-sound list and the same razed-id and still-drawn results on a run over the same site. It is also worth confirming that no reference to gge or ggc remains anywhere.